Client code that works with a fibre-optic link controller has no readable way to get the controller's id or to read and set the data format of its links. Callers must dig through the link collection themselves. The controller should expose both directly, so client views can show and change them.

Right now iocxh, which client code aliases as FobLinkController, only exposes ioca. That property casts to iocarf and returns the link address as an int. The fibre-optic link objects, iocyb, sit inside the iocac collection among other iocals entries, and each carries its own FobLinkModeEnum in its ioca field. There is no single place to ask the controller what mode its links use. I'm adding a ControllerId property that just returns ioca, since the address doubles as the request id. I'm also adding a DataMode property. Its getter returns the first iocyb's mode, and its setter writes the value to every iocyb.

I treat the first link as authoritative and set all links together, so they stay consistent. That seems better than exposing per-link modes to the client. Edge cases: with no iocyb links the getter returns fmNone and the setter does nothing. Non-fob entries in iocac are skipped. The client class now implements iomiz with FobLinkController arguments, which probably depends on this. Tests should check fmNone when there are no links, that the getter returns the first link's mode when links differ, and that the setter updates every iocyb link.